Tests that drive the game in-process share its static state. Singletons, handlers and managers left behind by one test's run carry into the next, so results depend on test order and on what ran earlier. Each test body needs to run against a clean copy of the game, as if it were in its own process, and failures must still report the test's own assertion.

Today GameRun offers helpers to start and drive the game. One of them runs an external process, writes to its standard input and waits up to 120000 ms for it to exit. In-process tests load the game assemblies once, so every static the game sets, such as EducationNode.Instance, the DataHandler<T> and SingletonData<T> instances and the popup queue, stays alive from one test to the next. A new process per test is slow and hard to assert against. What I want instead is a collectible AssemblyLoadContext that loads Game, Stubs, Host and Game.Tests fresh from AppContext.BaseDirectory, and defers anything else, such as xunit and the runtime, to the default context. Shared framework types then stay identical across the boundary.

The body arrives as a delegate from the default context. I map it into the fresh context by resolving its MetadataToken against the freshly loaded test assembly's manifest module, which works because it is the same file. That is why the lambda must capture nothing. Its declaring type may be the compiler's closure class, so for an instance method I create that type with Activator, allowing non-public constructors. Arguments pass through as they are, so they should be shared types. I unwrap TargetInvocationException with ExceptionDispatchInfo so xunit reports the real assertion, and I unload the context in finally. The test files then wrap each Fact in GameRun.Isolated. A useful check is that a static set in one isolated test is unset in the next.